This file does not agree with the enum names the rest of the entity code uses. It still asks for a wood-wall-specific bottom plate subview, an "up" header location and a "rough opening" opening type. Other files compare against a single bottom plate subview, interior and exterior header sides, and a window opening type. The file should use those same names, so that bottom plate labels get their constraint and mask, header position is reported correctly, and windows are told apart from doors. Until then the project probably does not build, and labels may misbehave.

The file checks values in five places. Bottom plate labels are recognised by comparing `SubViewCreatedIn` with `SubViewType.WoodWallBottomPlateView`, both when the label constraint segment is built and when `DrawingMaskCache.BottomPlateViewLabels` is assigned. The header-up flag is taken from `HeaderLocation == MemberWallFacingSide.Up`, in both the shared-header branch and the own-header branch. A window is detected by `OpeningType.RoughOpeningType`. The sibling files are converging on `SubViewType.BottomPlateView`, `MemberWallFacingSide.Interior`/`Exterior` and, probably, `OpeningType.Window`. So these names here are probably no longer members of those enums. If any of them still exist as separate members, bottom plate labels created elsewhere would never match here.

One route would be to keep old member names alive beside the new ones. I won't do that. The other files already point their `InitElevationLabel` calls and comparisons at `BottomPlateView`. Keeping two names for one subview would split labels into groups that never compare equal. So I switch each comparison to the single name. For the header, "up" means the header sits toward the interior side. The header-placement code elsewhere now treats `Interior` as the build-down-from-top case and `Exterior` as the bottom-anchored case, so mapping `IsHeaderInUpPosition` to `Interior` keeps the same meaning. The window check becomes `OpeningType.Window`. Any other type still falls through to the door branch.

Both header branches have to change together, or shared-header and own-header openings would report opposite positions. The comment above the opening-type check still says "RoughOpeningType". It needs rewording so it matches the new name. I also need to search the rest of the project for any remaining uses of the retired names, such as serialized label data or UI code. Stored `SubViewCreatedIn` values from older files may need a look too, to make sure they load as `BottomPlateView`.

Tests should pin down four things. A label created in the elevation bottom plate subview gets the opening-extents constraint segment and the bottom plate mask. An opening with an interior header location reports `IsHeaderInUpPosition` true, and an exterior one reports false, in both the shared-header and the own-header cases. A window-typed rough opening is reported as `OpeningMemberCategory.Window`, while other types are reported as doors.